Once the connection is ready, the socket session sets its state to the value used while connecting. Because of that, a session that is still connecting and one that is fully up look the same. isConnected() and the protocol-synchronization branch in message handling may report or act on a connection too early. The fully established state should be clearly distinct so callers can rely on it.

Right now, after logging "connection ready", the code sets m_state to stateConnect, clears m_error and raises eventConnect. isConnected() returns true when m_state == stateConnect. The incoming-XML handler only builds an LGSessionPack and puts it in m_queue when the state is stateConnect. The name stateConnect reads like the connecting phase, not the running one. If anything else in the file sets stateConnect while a connection is still in progress, which I still need to check, then isConnected() and the enqueue path both fire before the session is really up. I also need to confirm that stateRun is already declared among the state constants, since I'm not adding it.

The fix is to set stateRun once the connection is ready, and to make isConnected() and the synchronization branch test stateRun. All three sites have to change together. If I only changed the assignment, isConnected() would never return true again. I'm keeping the existing comparisons rather than adding a separate flag, so the state machine stays the single source of truth. Tests should check three things: isConnected() is false during connect and true after "connection ready"; XML is only queued in the run state; and lost() moves the session out of stateRun.